On the alarm unit setup form, changing the device's address in the address drop-down, or switching its Modbus membership radio buttons, does nothing when Apply is pressed. No change marker appears beside those controls, and Apply is not enabled by them alone. The other fields on the form (user code, group, buzzer, relays) already work this way. The address and Modbus membership should behave like them: marked when changed, sent on the next Apply, and the device then found at its new address. Without this, an alarm unit cannot be readdressed or moved in or out of Modbus from the program.

The form's shared change handler, CheckBox8B_1_CheckedChanged, covers the user code and group text boxes, the buzzer radio buttons, and the relay 1 and relay 2 controls. It resets the screen saver timeout and keeps the "always active" timing locks in step. While the form is still being filled (fg_load_setupAL False) it stops there. Otherwise it selects on the sender's name, clears the matching fg_req_AL_* request flag to 0 and shows its marker PictureBox. The address combo comboBox2B_1 and the Modbus radio buttons RadioButton2B_4 and RadioButton2B_5 are not among its Handles, so a change to them never queues a request. That is the whole cause on this form.

I am adding those three events to the same Handles list rather than writing separate handlers. This keeps the rule that changes during loading are ignored, because the fg_load_setupAL guard comes before the Select Case. It also keeps marker display and request marking in one place. The combo clears fg_req_AL_cambio_Addr and shows PictureBox2B_5. Either radio button clears fg_req_AL_Appartiene_Modbus and shows PictureBox2B_1. Both radio buttons fire CheckedChanged when the choice moves, so the flag gets set twice; setting it to 0 is idempotent, so that is harmless. The summary comment needs to name the address and the Modbus membership among the requests.

Outside this form, both flags need to go into FlagImpostazioni under "SN", so that a refused "SN;?" ends the step as a time-out. MDIParent1 also needs to route the SN reply to RispostaIndirizzo, which records the exit code and the new address. The steps SetAL_Address and SetAL_Appartiene_Modbus should count exit codes 7 and 8 as done and move the Info_NET slot to the new address. I should still check that the AL state machine actually sends these flags as SN requests and reads codiceUscita and codiceNewAddr. I also need to confirm that the marker PictureBox2B_5 and PictureBox2B_1 sit beside the right controls on this form, and that their Visible state is reset the same way as the others after Apply.

A test in the style of the repeater one should open the alarm unit setup from the grid and pick a new address in comboBox2B_1. After pressing Apply it should wait until the command queue empties, then assert that the simulated node answers at the new address. Info_NET should be present at the new slot with the same MAC and absent at the old one, and the grid after a reconnect should show the new address. A second case should toggle the Modbus radio buttons and check that the SN request goes out. Another should check that filling the form does not mark either request.